The drop queue for the spawn budget mod fails to set up. The snapshot copy of DropItems is made, but turning it into a callable delegate throws, so queued drops never run. The drop queue should come up and run the copy of DropItems.

Right now the setup asks Harmony.ReversePatch for a Snapshot copy of DropItems into the stub method. It treats a null result as "copy failed", and otherwise binds DropItemsFn with Delegate.CreateDelegate to the returned MethodInfo, rev. My guess is that rev is often a dynamic method, or a MethodInfo that CreateDelegate cannot bind to, so the binding throws. Yet a reverse patch replaces the body of the stub itself, so after it succeeds the stub already runs the copied DropItems.

The fix is to bind the delegate to the stub and keep rev only for the null check. That is simpler and sturdier than special-casing DynamicMethod.CreateDelegate. I still need to check that the stub's signature matches DropItemsFn exactly, and that nothing calls the stub before the reverse patch is applied. A test should confirm that the delegate runs the patched body, including the transpiler IL changes, and not the empty stub. It should also confirm that setup returns true and the "drop queue ready" log shows up.